Several test names in the user-form test class begin with a "W19_" prefix, which the other tests do not use. The prefix makes these names noisy and unclear in test output. The tests should be named only for the behaviour they check, so the test list reads consistently.

Four [Fact] methods in this class start with "W19_". These are the parent ordering uniforms for her son through the user form, the parent choosing her son on the form's side menu, the empty order being refused and not stored, and the user-form page with no form id or with a form not on the menu. The prefix says nothing about behaviour, and its meaning is unclear. The rest of each name already describes the scenario. I'll drop the prefix and leave the method bodies, the Result helper and the PortalClient usage alone, so the assertions stay exactly as they are.

xUnit finds tests by the [Fact] attribute, not by name, so renaming won't change which tests run. Anything outside the class that refers to these names needs a check, such as a filter in a build script or a document that lists them. Other test files may carry the same prefix and should probably be renamed the same way for consistency. No new test is needed. The suite should just run the same number of tests and they should still pass.